In the Wi-Fi network filter, a field name used alone as a presence check breaks whenever two or more tokens come after it. For example, "dot11.net.vendor AND 5GHz" does not mean "vendor known and 5 GHz". Presence checks should work anywhere in an expression. A comparison on a field the network lacks should come out false, not be treated as unknown.

Right now the field-token branch decides between a comparison and a presence check only by counting tokens. If i + 2 < tokens.Count, it takes tokens[i + 1] as the operator and tokens[i + 2] as the value. Inside that branch it checks operatorTokens.Contains(operation), but when that check fails, no presence check runs instead. So "dot11.net.vendor AND 5GHz" reads AND as an operator candidate. It rejects it and leaves comparisonResult null rather than answering whether the field is present. Only a field with fewer than two tokens after it gets the presence behaviour. I'll add the operatorTokens test to the outer condition, so the comparison path runs only when an actual operator follows. Otherwise the presence fallback runs no matter what comes next. A second branch lower down, which also starts with comparisonResult = null, uses the same count-only guard, so it gets the same fix.

There is a second problem. When an operator is consumed (i += 2) but _networkFields is null or lacks the field, comparisonResult stays null. It should be false, so I'll set that right after consuming the operator. The inner operatorTokens check is now redundant, but leaving it is harmless. Tests should cover a presence check followed by AND, a comparison that still works mid-expression, and a comparison on a missing field that gives false. Whether the second branch's missing-field case needs the same false default still needs a look.